The shared license helpers cannot tell which public IP address this machine has on the Internet. Local interface addresses are often private ones behind a router. The tools need the external address to report it. If the address cannot be found, callers must be able to tell that it failed.

Today the common helper class has file and system utilities, such as GetAllFileNames, but nothing network related. Enumerating local adapters would only give private addresses behind NAT, so the reliable way is to ask an outside service over HTTP. That service replies with the caller's address as plain text. I'll add GetMyIp, which uses WebClient to download the reply, decodes it as UTF-8 and parses it with IPAddress.Parse. The class needs System.Net and System.Text. The call blocks, so the caller probably runs it inside BusyForm.RunLongTask. That still needs a check.

For edge cases, any download failure (offline, DNS, HTTP error) is caught and gives null. A reply that is not a bare address makes Parse throw. I'll let that exception propagate, because GetIpInformation, which probably calls this, reports it as a failure. A reply with a trailing newline would also throw. WebClient uses the default system proxy, so I need to look at whether the new proxy settings dialog's values should be applied here. Tests should check three cases: null when the download fails, the correct IPAddress for a bare reply, and an exception for a reply that is not an address.